Since the project gained its own SlimDX namespace under Armada2526, the graphics code that builds the default material no longer compiles. Its references to the SlimDX library's colour type now resolve to the wrong place. The build must work again, with the default material's colours unchanged.

The default material sets Diffuse and Ambient to white, and Specular and Emissive to black, using `new SlimDX.Color4(...)`. This code sits inside namespace Armada2526.D3DGraphics. C# resolves the leading `SlimDX` by searching the enclosing namespaces first. Armada2526 now contains a SlimDX namespace (the new line code uses `Armada2526.SlimDX.CustomVertex`), so `SlimDX.Color4` is looked up there and not in the external library. That fails.

I could add `using SlimDX;` and write bare `Color4`, or set up a namespace alias. Prefixing with `global::` is the smallest change, though. It says exactly which SlimDX is meant and leaves the file's using directives alone. Other files under Armada2526 namespaces that write `SlimDX.` with a qualifier probably hit the same problem, so they still need a look. The check is simple: the project compiles, and the default material still has white diffuse and ambient, black specular and emissive, and a power of 0.